The Virgo direct-command handlers pick their parameters by bare numeric IDs such as 0, 1, 4000, 202 or 500, sometimes with a comment beside them. A reader cannot tell what each ID means, and a typo goes unnoticed. Each handler should name the device property it reads, and behaviour should stay exactly as it is.

Today each handler loops over directCommand.Params and matches param.ID against a literal. Here, 0 is the amperometric detector temperature, 4000 is the electrochemical cell on/off and 1 is the status plugin type. Elsewhere, 500, 600, 700, 201 and 202 are the MSM auto-step interval, degasser, MCS and column heater properties. Only comments hint at the meaning, and the same numbers are probably repeated wherever these properties are set. I'll give the handlers a shared property enum, VirgoDevicePropertySet, and cast its members to int in the switch cases and if tests. That is a smaller step than changing CommandParam.ID to an enum type, which would touch every caller. A switch case needs a compile-time constant, and a cast enum member satisfies that.

Each enum member must keep the exact numeric value of the literal it replaces. Otherwise a command silently stops matching, and the temperature, for example, falls back to 0. The fallbacks stay as they are: a missing temperature is still sent as 0, and a missing column heater on/off still switches the heater off. A test should send each ID and check that it is still picked up, and should pin down the value of every enum member.